Several behaviours of the grid, the colour-table editor and the XML editor have no test coverage, so a regression in them would go unnoticed. The grid should ignore cut and delete keys pressed before any selection change, and Delete should empty the selected cells while skipping any grid column not bound to a table column. A colour table read back from its node and set again should keep its entries. Naming the XML editor's grid columns should rename the attribute table's columns even though the grid has no table styles. These should all be pinned by tests.

The existing grid test fills DataTbl with four rows of "y"/"x" values, shows the grid in a form, and drives it through private hooks with Priv.Call: it raises OnSelectionChanged and then sends Ctrl+V to check pasting. It never sends a key before the first selection change, and it never tries Delete. The grid probably keeps some selection state that is only set up in OnSelectionChanged, and a key handler that reads it too early is a likely failure point. So before the form is shown and before any selection event, I send Ctrl+X and Delete and assert that the row count is still 4.

For Delete, the interesting case is a grid column that has no counterpart in DataTbl. I add an unbound "Note" column, clear the selection, select cell [0,0] and cell [2,0] (row 0 of the first column and of "Note"), raise OnSelectionChanged, and send Delete. The bound cell should become an empty string. The unbound one must be skipped without throwing. Checking that row 0's second column still holds "x0" shows that only the selected cells were touched. I leave the clearing logic itself to the grid code and only pin its outcome.

The colour-table test already checks the attributes of two ValueColor entries. A round trip through GetColorTableNode and SetColorTable is the path most likely to drop or duplicate entries. Setting the table from its own node and asserting that Root/ColorTable/ValueColor still counts 2 covers both failure modes.

For the XML editor, ApplyText with TextDestination.GridColumnName and GridColumValue is how callers name the columns. My concern is that the renaming probably goes through grid table styles, which a fresh editor does not have, and could then silently do nothing. The test builds a bare ExtXmlEditor, applies "X" and "V", reads the private dataSetAttributes field with Priv.Get, and asserts that the first table's first two column names are X and V. No production code needs to change for any of these tests.